The add-in-side adapter for the data source bridge, IDataSourceBridgeAddInAdapter, is wired to the V1500 provider views. Its ViewType alias, its ContractToViewAdapter and ViewToContractAdapter methods, and its InitializeBridge, SupportsProviders, ShouldUploadItems, UploadCompleted and GetLocalState members all use V1500 types. The bridge view in V1400 now uses its Bridges types throughout. Because of this, the adapter does not line up with the V1400 IDataSourceBridge view that V1400 bridge add-ins implement. The bridge adapter segment needs to target the V1400 views consistently so that V1400 add-ins can be activated and called through the bridge contract.

Right now IDataSourceBridgeAddInAdapter takes every view-side type from ProviderViews.V1500. The ViewType alias points at V1500.Bridges.IDataSourceBridge. The static ContractToViewAdapter and ViewToContractAdapter use the V1500 interface. InitializeBridge on the contract-facing side builds a V1500 ILogger. The view-facing class implements SupportsProviders, ShouldUploadItems, UploadCompleted and GetLocalState against V1500 ExecutionContext, Item, IVelvaNix, VelvaNixInformation, BridgeOperation, ProviderRelationship, UploadableItem, UploadedItem, ShouldUploadItemsResponse and LocalState. The ContractType on the other side is the shared DataSourceBridge contract, and none of this work touches it.

The problem is that this adapter is meant to serve the V1400 view. The V1400 bridge interface is being corrected so that VelvaNixInformation, ShouldUploadItemsResponse, UploadableItem and UploadedItem resolve to the V1400.Bridges namespace. That matches the shape of the V1500 one. With that settled, the adapter can take its types from V1400 with the same Bridges-versus-root split it already uses. ExecutionContext, ILogger and Item come from the root views namespace. Everything bridge-specific comes from Bridges.

I'm doing a straight retarget of the namespace from V1500 to V1400 in every type reference. I'm not introducing a new alias or a using for the V1400 namespace. The file is PipelineBuilder output and uses fully qualified global:: names in its member signatures. Keeping that style means the text stays comparable with a fresh generation, and I avoid any ambiguity between same-named types in the root and Bridges namespaces. ContractType stays as it is. The method bodies stay as well, apart from the loggerAdapter declaration in InitializeBridge: they call the helper adapters, and those keep their names.

Those helper adapters have to move together, or the calls here stop compiling. BridgeOperationAddInAdapter, LocalStateAddInAdapter and ProviderRelationshipAddInAdapter are getting the same V1500-to-V1400 swap in their casts and signatures. I also need to check ExecutionContextAddInAdapter, ILoggerAddInAdapter, ILoggerContractToViewAddInAdapter, VelvaNixInformationAddInAdapter, IVelvaNixAddInAdapter, ItemAddInAdapter, ShouldUploadItemsResponseAddInAdapter, and the UploadableItem and UploadedItem array adapters. They probably need the same treatment. If any of them is left on V1500, the compiler will reject the argument or return type.

There are edge cases to watch. Several helper adapters cast enums straight between contract and view. That only works if the V1400 Bridges enums carry the same underlying values as the contract, so I want to confirm that BridgeOperation, LocalState and ProviderRelationship in V1400 line up. Null handling at the top of ContractToViewAdapter and ViewToContractAdapter stays untouched. The null-logger path in InitializeBridge also stays untouched: it leaves loggerAdapter null when logger is null, and that behaviour carries over unchanged.

For testing, the build itself catches most mismatches, but I want a round trip through the adapter. Wrap a fake V1400 IDataSourceBridge with ViewToContractAdapter, then unwrap it with ContractToViewAdapter, and check that the original view instance comes back. Calling SupportsProviders, ShouldUploadItems, UploadCompleted and GetLocalState through the contract should reach the view with V1400 Bridges arguments. The enum values must survive unchanged. A null logger passed to InitializeBridge should arrive as null.